The ARDN import form in ImportFromExcel no longer builds against the current shared libraries. The JournalEntryType members it uses for its two journal type lookups, ARDN and Journal, no longer match the renamed enum. Its bare FormUtils call also needs to resolve to the intended helper. The form should compile again and offer the same journal type choices as the other import forms.

Today the constructor calls FormUtils.AfterInitializeComponent unqualified. InitLookupEdit builds two JournalTypeLookupEditBuilder instances. One uses JournalEntryType.ARDN, for the AR debit note journal type editor. The other uses JournalEntryType.Journal, for the plain journal editor. The enum names have changed, so these references break the build. The sibling import forms (ARDN in ImportFromExcel2, APDN, APCN, JournalEntry) are being moved to ARInvoiceDN, APBillDN and JournalEntryOnly. This form has to follow. I map ARDN to ARInvoiceDN and the plain journal to JournalEntryOnly. That matches what the ImportFromExcel2 ARDN form uses, so both ARDN importers filter the same journal types.

I fully qualify the call as System.Windows.Forms.FormUtils.AfterInitializeComponent, as the other forms do. The unqualified name is probably ambiguous or no longer resolves through the usings. I would rather not edit the using list, because that could pull in other clashing names. The other forms also switch GridViewUtils to CYDETOR.XtraUtils.GridViewUtils, so I should check whether this file has bare GridViewUtils calls that need the same fix. A test should open the form and confirm both lookups list journal types. The ARDN lookup should show the AR debit note types, and the journal lookup should show the plain journal types.